The screen class's chat plumbing is misleadingly named. It implements an interface called IAccountClient, but its only job here is to take typed chat text and a chosen channel and send it. That method is called Login, and its parameters are var1 and var2. Several comments also refer to fields by short labels such as ci, cB, cG, cR, cS, aR, bi, aB and aC, which match nothing in the code. I want the interface and its method named for what they do, and every comment to use the real property names, so readers can follow the code without guessing. Behaviour should not change.

GameScr is a partial class spread over several files. Each part repeats the base list CScreen, IActionListener, IAccountClient. The interface's method, as implemented in GameScr, is Login(string var1, string var2). What it does is clear from the body. It closes the chat screen when appropriate and returns early on empty text. If the channel matches CString.gC[0], it lets AutoMNG.parseLChat handle the text locally, or else sends it with SendStringOpMinus23. For CString.gD[0], it needs BagItems to be non-empty before it calls SendStringOpMinus20. This is chat, not account handling. The interface name and the method name both send a reader the wrong way, so I will rename the interface to IChatListener and the method to SendChat(string text, string channel).

The comments are a separate problem, and in this file it is the main one. They describe real logic, but they name fields by labels that do not exist. The constructor comment says "ci" for what is ReviveCommand. The touch-layout comment says "cB" for FocusCommand. ShowAttackCommand's comment says "cG" for FocusDepth. The two list-panel doc comments say "cS" and "cR" for IsNearbyListOpen and IsPartyListOpen. The trade reset comments say "aR", "bi", "aB" and "aC" for IsTradeWindowOpen, OwnTradeXu, OwnTradeItems and PartnerTradeItems. The ClearState comment about a dead player, or one in state 14 or 5, also says "ci". The code right next to each comment already uses the descriptive names. For each label, I will take the name that the nearby condition or assignment actually reads, rather than guess. For example, the attack-prompt comment describes FocusDepth > 0 && FocusDepth <= 4, and the trade block checks IsTradeWindowOpen.

The comments have to stay accurate after the swap. The note on op57 says IsTradeWindowOpen is read before it is cleared further down, so op57 goes out once for each close. That still holds, because I am not moving any code. The twelve-slot note and the revive-command note also keep their meaning. I am rewording names only and not changing any claim. Where a label I cannot map comes up, such as "h" or "i" in the touch-layout comment, I will leave it alone rather than invent a meaning.

Renaming the interface means every partial declaration of GameScr must list the new name. C# lets the parts list different interfaces, but the old name would no longer resolve. That covers this file and the other partial files, some of which qualify it as Auth.IChatListener. The interface declaration itself needs the rename, as does its Login member. Anything that calls Login through the interface, probably the chat input screen, needs to call SendChat. I still need to check for any other implementers. While I am in those files, I will also clear out the same stale labels in comments there, such as the FocusDepth notes in the paint and input code. I will give var-style parameters in helpers like GetCharById, GetPartyById and PerformCommand meaningful names.

No logic changes, so the check is mainly that the project compiles with every partial and every caller updated. After that, I want a check that sending chat still routes the same way. Empty text should send nothing. The gC channel should go through parseLChat and then op -23. The gD channel with an empty BagItems should show fA instead of sending. A quick pass through the revive and attack commands and the trade-window close would confirm that nothing moved.